The medical expertise entity no longer plugs into the shared entity base class. Its overrides for loading by key, reloading by identity, setting defaults on new records and computing fields carry names the base class does not declare, so the class fails to build or its hooks never run. The return type of GetRequiredAttributes also has to name the same attribute set type the base declares. The other entity classes have the same problem. Each of these hooks should again override the base contract, and behaviour should stay exactly as it is today.

Today the expertise entity overrides ExecuteQuery, ExecuteIdentityQuery, SetDefaults and SetIncludedNumbers, and returns AttributeSets.AttributeSet from GetRequiredAttributes. Each of these is marked override. In C#, an override whose name or signature has no matching virtual member in the base is a compile error, not a silent new method. The base hooks are probably named CreateQuery, CreateIdentityQuery, InitializeDefaults and ComputeFieldValue. Related entity classes use their own invented names for the same two query hooks and the field hook: LoadData/GetSchemeQuery, ReadValue/CreateObjectValue, CreateSelectCommand/BuildIdentityQuery, and ComputePolicyValue/UpdateFullName. So this looks like a contract that drifted across the codebase.

I am renaming the overrides to the base names and leaving the bodies alone. I am not adding forwarding shims or keeping the old names as extra methods. Those would compile, but they would leave two entry points where only the base-called one matters. For the attribute set I am writing global::Attributes.AttributeSet for both the return type and the local variable. The override's return type has to match the base exactly, and the global:: prefix stops a nearby namespace from capturing the name inside MedicalExpertiseModels. I still need to confirm that this is the type the base actually declares. I also need to confirm that AttributeSets.AttributeSet is not a separate type that callers depend on.

The behaviour has to stay identical. Loading by key still goes through Core.Holders.ExpertiseQuery, so its filtering still governs what the entity sees. The identity query still depends on the identity already being assigned. The defaults hook still calls EntityDefaults.SetDefaults first and then writes today's date with the time part dropped. GetRequiredAttributes still adds the sketch, invoice, Lpu and code path only when the request is non-null. The field hook still handles only "IncludedMo" and sends everything else to the fallback. Because the rename makes the base dispatch into these methods again, any caller that used the old names directly will break. Those callers need a search across the project, along with the other entity classes that are changing alongside.

Tests should pin down several things. Loading an expertise by key goes through the expertise query holder. An identity reload uses the current identity. A new record gets today's date with no time component, and that date is not overwritten by the base defaults. Computing "IncludedMo" produces the clinic list, while any other field reaches the fallback. GetRequiredAttributes with a null request returns only the default set, minus the archive flag.